The idle monitor's event wiring is being reworked: after it reports idle once, the inactivity timer's tick should stop reaching the idle handler, and Reset should keep re-attaching the input-activity listener. The side effects on later resets need to be recorded where they happen.

Right now Reset first detaches OnActivity from InputManager.Current.PreProcessInput and then attaches it again. That keeps exactly one input handler no matter how often Reset is called. It also stops _activityTimer and re-reads the log-off setting on every call. OnInactivity stops the timer and raises IsIdle, but it leaves the timer's Tick subscription in place, so a later Reset and restart can raise IsIdle again.

I plan to unhook OnInactivity from _activityTimer.Tick inside OnInactivity. I also plan to drop the detach step from Reset. Neither result is one I want to defend. With the detach gone, every Reset adds another PreProcessInput handler and nothing ever removes them, so OnActivity runs once per Reset for each input. Once Tick is unhooked, a later Reset restarts the timer but never raises IsIdle again. I am writing both effects as comments where they happen so they stay visible and get a follow-up look. It also needs checking whether anything else re-attaches Tick. A test should count OnActivity calls per input after several Resets, and count IsIdle raises across an idle, Reset, and idle sequence.